The DeviceReceiver's message processing has no automated tests. I want tests that wire up its real processors and caches, with the SQL, the site-id provider and the cache queries replaced by doubles. The cache classes must build cleanly in that setup, with no change to runtime behaviour.

The Genesis Duo controller cache and DeviceRegistrationCache both refer to `Timer` with `System.Timers` imported. Each passes its connection string to `_queryRunner.Query` as a bare second positional argument. The controller cache appends ";Connection Timeout=3" and runs the query inside the lock. The registration cache runs its query outside the lock and swaps the reference under `_cacheLock`. In a build that also brings in `System.Threading`, probably through implicit usings, `Timer` becomes ambiguous. The positional argument may also bind less predictably if the query runner's signature grows or gets an overload, so I still need to check that signature.

I will add `using Timer = System.Timers.Timer` in both caches and pass the connection string as `connectionString:`. This is cheaper than renaming the type or changing the runner. It keeps the same string, the same timeout suffix and the same locking. The registration cache also drops a `Core.Logging` using that it appears not to need. The tests should check that device messages produce the expected registration, availability and setting commands, and that both caches still query the same connection strings.